Several names in the chart controller code say something different from what they hold, which makes the code hard to read and easy to misuse. The field set whenever a page is shown holds the whole page object, yet its name reads like a display-name string. A variable named for a table alias actually holds the table name, even though the comments stress that the two differ for address tables. The upload retry counter is a bare `index`, and many locals carry vague `local…` or `TR` names. Rename these so each name matches its contents, with no change in behaviour.

The field `pgDisplayName` is the clearest problem. `UpdateCurrentView` assigns it the `page` that has just been accessed. Later code reads `.DisplayName` from it to fill `strPagedisplayname`. The CBE Default click handler reads `.PageId` from it to build the CB default controller for the current page. So it holds a page object, the last one shown, and not a display name. A reader who sees `pgDisplayName.PageId` has to stop and work out what is going on. I want the name to say "the page most recently shown". `_currentPage` would be the obvious name, but that field already exists; the upload path sets it to null before calling `ShowNextPage`. So I'll use `_lastShownPage`. That keeps the two fields apart and also fits the leading-underscore style of the other private fields. I have to rename the field declaration too, wherever it lives, probably in another part of the partial controller. I also need to check every remaining reference, not just the one assignment, the `.DisplayName` read and the CBE handler.

The save routine has a worse case. `string alias = tableRow.TableName;` sits right after a comment explaining that the alias and the table name differ for address tables. The address branch then looks up `this.Tables[tableRow.TableAliasName]` and saves under `alias`, which reads as if it used the alias twice. Renaming the variable to `tableName` makes that branch read correctly: look up by alias, save by table name. The PR_NABC, PR_ASSESS, PR_PAYMENT, PR_PRIOR_MEDS and default branches all use the same variable, so all of them change together.

In the upload code, `index` counts IOException retries. It is compared against `UploadWaitAttempts` both in the catch and after `CallUpload`, and it is never reset. I'll rename it to `uploadRetryCount` and update the comments that mention it by name. I am not changing the fact that it is never reset. This is a rename only, and the comments keep describing that behaviour as it is.

The rest are local tidy-ups. `localDictionary` and `localTable` become `patientKey` and `patientRow`: the PTID lookup key and the PT_MAIN row read back to get `SQL_PT_MAIN_ID`. `localAppliedTemplates` becomes `appliedTemplates`, the semicolon-separated TEMPLATE_APPLIED list. `localpage` becomes `checkedPage`, the first checked page across the template groups. `localDataValidationSummaryController` drops its prefix. `TR` becomes `prMainRow`, since it is the PR_MAIN row fetched by PRID. The lambda parameter `page1` becomes `p`. It cannot simply be `page`, because C# does not allow a lambda parameter to share a name with the enclosing local `page` it is being assigned to.

I could add comments instead of renaming, but comments drift and the misleading names would still show up at every use. Renaming is cheap here because every one of these is private or local. I'll check each new name for clashes with existing fields or locals in scope, since a clash could compile but silently bind to the wrong symbol. `strPagedisplayname` stays as it is. It really does hold a display name.

Nothing should behave differently. The build and the existing tests are the main check. If tests exist around these paths, the useful ones would confirm three things. The CBE Default controller receives the PageId of the page last passed to `UpdateCurrentView`. Applying a new template appends `;value` to TEMPLATE_APPLIED and triggers defaults only once. Address rows are saved under their table name while being read from the alias entry in `Tables`.